The squad/leader component throws exceptions when it runs in a scene without a "GameMain" object, or when the current leader slot has no character that yields a passive leader skill. The start-up lookup of the cooldown label, the per-frame updates to the change pad and cooldown label, and the leader-skill stat refresh all assume these things exist. The component should keep working in those cases. When there is no cooldown label, skip the countdown display. When no leader skill applies, the squad bonuses should be cleared rather than keep a stale skill or index into the skill table with a bad ID.

Right now the setup code chains `GameObject.Find("GameMain").GetComponent<MissionResultUI>()._LeaderCool` in a single expression. In any scene without a GameMain object this throws a NullReferenceException before the `if (label)` check ever runs. That check already shows the label was meant to be optional. When this throws, `ChangeCoolTimeLabel` is presumably never set. `Update` then calls `ChangeCoolTimeLabel.gameObject.SetActive(...)` and sets `.text` with no guard, so it fails every frame. `Update` also sets `leaderChangePad.enabled = true` unconditionally.

My fix is to split the lookup: find GameMain first, and only read `_LeaderCool` if it exists. Then I guard each use of `ChangeCoolTimeLabel` in `Update` using Unity's implicit bool conversion, which also treats destroyed objects as null. The cooldown countdown itself (`ChangeCoolTime -= Time.deltaTime` and the reset when it reaches zero) has to keep running whether or not a label exists. Only the display should be skipped. I also guard the `enabled` assignment on `leaderChangePad`. The cooldown branch still calls `leaderChangePad.GetComponent<LeaderChangeStickInput>().ResetJoystick()` without a check, and so do the leader-change paths. That is left alone here, so the pad is still needed there. Making the pad fully optional is a separate question.

The second problem is `readerSkillID`. In three places the code that picks a leader sets `readerSkillID` from `GetSlot(ReaderSlotNum)._passiveID` only when some condition holds. When it doesn't, the field keeps whatever it held before. `RenewalSquadInfo` then indexes `CSVLoader<ReaderSkillTable>.instance.GetData()[readerSkillID]` unconditionally. The result is either a stale bonus from the previous leader or a lookup with an ID that was never valid. I give each of those branches an explicit else that sets `readerSkillID = -1` as a "no skill" sentinel. `RenewalSquadInfo` checks for -1, calls the existing `ResetSquadInfo`, and returns early. I reuse `ResetSquadInfo` instead of zeroing the `_ror*` fields inline so the cleanup lives in one place. I still need to confirm that `ResetSquadInfo` clears everything `RenewalSquadInfo` applies. I also need to check that -1 can never be a real key in the skill table, and whether the field's initial value before the first assignment is something the table would accept.

An alternative would be to check whether the table contains the key, e.g. with TryGetValue. That would still silently keep an old ID around, though. An explicit sentinel states the intent, and it makes the three assignment sites agree.

For tests, I want three checks. First, the component starts and updates without exceptions in a scene with no GameMain, and the cooldown still expires. Second, switching from a leader with a skill to a slot that fails the condition resets the squad stats instead of keeping the old bonuses. Third, a normal leader still gets the stats from their table row.